Several business-layer files no longer compile because they import `BriveVan.Global.GlobalUtil` as if it were a namespace, when it is probably a class. The audit calls to `Seguranca.Registrar_Evento` must build again and still write the same events inside each transaction.

Today this file opens with `using BriveVan.Global.GlobalUtil;`. That is a plain namespace import, but `GlobalUtil` is probably a class. The compiler rejects that kind of directive, so the bare `Seguranca.Registrar_Evento` call in the installment-title save has nothing to bind to. The same import and call pattern appears in the bank-account, bank-statement, billing, repetition, write-off and title-model code, so I fix them all the same way. I also still need to check the remaining files that carry this import.

I could switch to `using static BriveVan.Global.GlobalUtil;` and leave `Seguranca` bare. That would probably bring the nested type into scope, but a type with the same name could also come in through CALTARIX or BriveVan.Objetos, and the name would be ambiguous. So I keep the static import for any other `GlobalUtil` members the file uses. I also import `BriveVan.Global` and write `GlobalUtil.Seguranca.Registrar_Evento` explicitly. The arguments and the in-transaction placement do not change, so the event kind, source and text stay the same. A check should confirm that the project builds and that saving an installment title still records `Financeiro_Titulo_Receber_Parcelado` or `Financeiro_Titulo_Pagar_Parcelado` as before.